When the option to modify the characteristic structure is enabled, importing a Weldetro transfer file crashes in two cases. It crashes if the converted root has no children. It also crashes if a child characteristic's trimmed name is empty or only one character long. In both cases the import should finish rather than fail. When there is no plan, nothing should be regrouped. A characteristic whose name is too short to split should stay where it is, untouched.

The regrouping block takes the first child of `rootItem` as the plan and calls `plan.GetChildren()` straight away. `FirstOrDefault` returns null when the root is empty, so that call throws. For each child, the name is trimmed. An underscore is dropped when `LastIndexOf('_')` equals `Length - 2`. Then the name is split into a group name and a last-character suffix. Short names break this in more than one way. A one-character name with no underscore gives -1 on both sides of the comparison, so `Remove(-1, 1)` throws. An empty name skips the underscore step, but `Substring(0, -1)` throws. A name like "_3" becomes "3" after the underscore is removed, and it would then produce an empty group name.

I'll keep the existing structure and add guards at the points that fail. When `plan` is null, the loop runs over an empty sequence, so regrouping becomes a no-op and I don't need an extra early-exit branch. The underscore rule now also requires `Length > 1`. After that rule, any name shorter than two characters is skipped and left under the plan, and the comments are updated to match. `FirstOrDefault` is already used here, so `System.Linq` is probably available for `Enumerable.Empty`. Tests should cover these cases:
- A root with no children imports without error.
- Names of "", "   ", "A" and "_3" stay in place.
- "Bore_3" and "Bore3" still produce group "Bore" with leaf "Bore.3".
- "Bore_12" still keeps its underscore.